In a repeating zone, a "next page" move often fails to land on the row at the bottom of the visible area. It jumps to the last row of the whole list instead. Paging down should select the row sitting at the bottom edge of the field, so users can page through long lists step by step.

Right now nGetIndiceWLDeplacementRelatif handles "tdPageSuivante" by hit-testing at (0, ActualHeight) with nGetIndexWLItemXY. If that returns something below 1, it falls back to Occurrence, which is the last row. ActualHeight is the first pixel past the field's bottom edge, not a point inside it. So the hit-test probably misses every row and returns -1 whenever the content fills the field exactly up to that edge. The fallback then sends the selection all the way to the end of the list rather than one page down. Testing at ActualHeight - 1 keeps the point just inside the field, and the fallback stays for the case where the area really is empty there.

I'm keeping the change to this one coordinate rather than reworking the fallback, because the fallback is still right for an empty area. "tdPagePrecedente" tests the top edge and probably doesn't have the same off-by-one, but it's worth a look. I'll update the comment to say the bottom test sits just inside the field. A test should fill the field exactly with rows and check that paging down selects the last visible row, not Occurrence.